After a right-click opens the hotkey edit dialog on the point-of-sale form and the user confirms with OK, the main form stays disabled under Mono. It should be usable again as soon as the dialog is gone, without needing a restart or workaround.

Under Mono, ShowDialog disables the other open forms and re-enables them only when the dialog actually closes. Our dialogs, such as the key edit dialog confirmed with okbut, end with Hide, so the owner form probably stays disabled. The pointForm constructor currently only calls InitializeComponent, so nothing restores Enabled. Reworking each dialog to close instead of hide would touch many forms and lose their reuse. Instead I will hook Application.Idle from the constructor. On idle, if any open form is both Modal and Visible, a dialog is still up and I leave things alone. Otherwise I re-enable every open form that is disabled.

A form that the app disables on purpose would also be re-enabled. That still needs a look. The check for modal plus visible keeps a live dialog blocking. The sale test should pump messages with Application.DoEvents after the right-click edit, then assert that f.Enabled is true before checking the button text.